Printed reports such as the warehouse picking list come out wrong on Mono. The grid lines land in one place and the text lands somewhere else. Long lists lose rows or clip the last column instead of running onto a second page. Every row and every column should print where it belongs, and overflow should carry over to further pages.

The PrintPage handler hands drawPage the page or margin bounds, depending on fullPage. Those bounds are in hundredths of an inch, and the graphics use their default unit. On Mono's printer the lines go where hundredths would put them but the text is placed in points. So text and lines drift apart, and the pagination that drawPage works out from the rectangle probably no longer matches what actually fits. Rather than correcting the text placement inside drawPage, I'll set PageUnit to GraphicsUnit.Point before drawing. Then lines and text share one unit. I'll scale the chosen rectangle by 72/100 using integer division, which may trim a fraction of a point at the edges, and that is acceptable.

drawPage itself should probably need no change as long as it only works in the coordinates it is given. Its font and measurement logic still needs a check under the Point unit. The picking-list test should print 80 detail lines, more than one page holds. It should then require "Pagina 2", the order id on all 80 rows, and the carrier text cut to "MEL Distrib" in the last column 80 times.